The view model no longer builds, because the touch panel firmware filename constant it passes to the web file listing has been renamed in DmsProtocol_V1.ExConstants. The ConnectOne web firmware listing should keep finding the touch panel firmware file as it does today.

In its constructor this view model creates WebFilesListing, a TestFileWebUpdaterVM built with a TestFileWebUpdateModel, the CONNECTONE product family, true, and DmsProtocol_V1.ExConstants.TouchPanel_FirmwareFilename. The protocol library now appears to expose constants under new names. Related code already refers to ExConstants.MAX_ROOM_NAME_LENGTH and DmsProtocol_V1.EBoolean, so the touch panel filename is probably now ExConstants.TOUCH_PANEL_FILENAME. That leaves the old reference dangling.

The fix is to point the call at the new constant name and leave the other arguments and the UpdateDataDownloadCompleted subscription alone. I could add a local alias carrying the old name, but that would keep stale naming around while everything else moves over to the library's names. I still need to check that the new constant holds the same filename value, because otherwise the listing would quietly look for a different file. Other callers of the old name will need the same update. A test should confirm that WebFilesListing is created with the ConnectOne family and the touch panel filename.